The enumerations this code uses for country, product group, payment mode and value unit now follow the standard code-list naming. The old member names no longer exist, so this part of the life-application logic stops compiling. The nationality check, the death-benefit supplement and the BU-option and BU-rent entries need to keep their current meaning under the new members. That means German citizens still skip the nationality lookup, supplements still go out half-yearly, sums and rents are still currency amounts, and rents are still paid monthly or once. Without this, the whole application build is blocked.

Right now this file checks a person's nationality against BT_ST_Laenderkennzeichen.Deutschland and only looks up the nationality for non-German citizens. It then builds several extra tariff entries. One is a BT_TodesfallAbsicherung with product group Leben. The others are BT_ArbeitskraftAbsicherung objects for the BU option and for the rent without NES, with product group BU. Each entry gets a premium with Zahlungsweise halbjaehrlich and a sum or rent with Werteinheit EUR, paid out einmalig or monatlich. None of these member names exist in the reworked enumerations any more, so every one of those spots breaks.

The fix is to pick the member with the same meaning for each old name. Keeping the code as it is with casts to raw numbers would hide intent and break again the next time the list moves. For the country the equivalent is Deutschland_D. The payment modes map to Halbjaehrlich_2, Einmalig_6 and Monatlich_8. The BU entries become Berufsunfaehigkeitsversicherung, which is the same spelling the sibling file now uses. For the death-benefit supplement there is no plain "Leben" any more. The entry is labelled "Risikoversicherung" further down, so Todesfallversicherung describes it best, and the sibling builder now uses that too. That keeps both paths sending the same product group.

For the value unit the list has no bare EUR. The nearest member is WaehrungGemWaehrungsschluessel_20, a unit of currency given by a currency key. I still need to check whether anything downstream sets or expects that key, or whether EUR is assumed. Otherwise the sums and rents might carry a unit without a currency.

The premium-conversion code reads these payment modes. It now compares against Einmalig_6, Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2 and Jaehrlich_1. My half-yearly supplement premiums will go down the Halbjaehrlich_2 branch, where the amount is multiplied before it is turned into a yearly value. Here the BU premiums are 0, so nothing changes for them. The death-benefit supplement does carry an amount, though, and it will now be scaled, so that is worth a look. Also, that conversion only produces entries when the premium kind is GesamtbeitragGemaessInkl_01, and all entries built here already use that kind.

On edge cases, the nationality check keeps its null guard, and a missing nationality is defaulted to Deutschland_D elsewhere before questions are filled. So a person with no nationality set is still treated as German and skips the lookup. If any of these enum values are stored or serialised as integers, the new members may carry different numbers than the old ones. I need to confirm that nothing persisted relies on the old values. The remaining files using the old names also need the same treatment before the build passes.

Tests should pin down a few things. A German person must not trigger the nationality lookup, while a foreign one must. The death-benefit supplement must carry Todesfallversicherung and a half-yearly premium. The BU-option and BU-rent entries must carry Berufsunfaehigkeitsversicherung, a rent paid monthly and the currency-key unit. Finally, a half-yearly premium fed through the premium conversion should end up as the expected yearly "laufender Beitrag" value, not be silently dropped.